The master country tag is written as the literal "CMASTER" in several meta UI files, and the welcome chapter as "I". If either value changes, every copy has to be found and edited by hand. These checks should use one shared definition. Some local names are also unclear and should be tidied, with no change in behaviour.

In this file the reward plate is hidden for the master country by comparing card.Country().country_tag with the literal "CMASTER". The globe code makes the same comparison when it picks the master bulb prefab. I'm moving that tag to a shared constant on MetaHandler, MASTER_COUNTRY_NAME, so both places read one definition. The entry screen's chapter "I" check gets a welcome-chapter constant in the same way. The constant has to keep the exact value "CMASTER", or the plate and the master bulb would quietly start treating the master country like any other. I'll grep for any other literal copies before calling this done.

While I'm in here, I'm inlining the throwaway `assets` local in UpdateClockInstantly and passing entry.assets straight to UpdateClockInstantlyImpl. Nearby files get clearer local names. None of this should change behaviour, so a test only needs to confirm that the master country still hides the reward plate and still gets the master bulb.